The generated mapping classes for the XmlToDataSet project, such as MappingMapToExcel_file_3 and MappingMapToExcel_file_4, refer to their runtime types under a `Dalnezo` namespace. The runtime library the project builds against probably exposes `TraceProvider`, `Mapforce.IMFNode`, `Mapforce.IMFEnumerator` and `Types.QName` under `Altova`, so these references do not resolve and the project will not compile. Every reference, including base classes, fields, constructor parameters and using directives, should name the correct namespace, so that the mapping builds and runs again with no change in behaviour.

In this part of MappingMapToExcel_file_4, the partial class derives from `Dalnezo.TraceProvider`. Its nested sequence classes, seq201_seq_, seq202_seq_ and seq203_join, each have an `Enumerator` that implements `Dalnezo.Mapforce.IMFEnumerator`. seq202_seq_ holds two `Dalnezo.Mapforce.IMFNode` fields and yields them as a short sequence. seq203_join takes one `Dalnezo.Types.QName` and about fifty `Dalnezo.Mapforce.IMFNode` attribute nodes through its constructor and stores each one in a matching field. The logic in all of these is fine. The problem is only the namespace the types are named under, which probably does not exist in the referenced runtime, where these types sit under `Altova`.

The fix is to replace the `Dalnezo` qualifier with `Altova` wherever it appears, leaving identifiers, member order and bodies exactly as they are. I also considered adding `using Dalnezo = Altova;` at the top of each file. A namespace alias can be used as a qualifier, so it would probably compile. But it would leave a misleading name in every signature, and it would still mean editing every file. Because that touches the same files anyway, writing the real namespace is the clearer choice.

The main constraint is that `MappingMapToExcel_file_4` is a partial class spread over several files, and each part restates `: TraceProvider` in its header. C# requires all partial declarations that name a base class to name the same one. If I fix only some files, the remaining parts either fail to resolve or disagree with each other, and the build breaks. The same applies to the partial `Enumerator` classes, such as the one in seq201_seq_ that is split so that `MoveNext` lives in a separate part. Their interface lists have to resolve consistently across all parts. So every file contributing to these classes, and to `MappingMapToExcel_file_3` and any other mapping class with the same pattern, has to change together. That includes `using Dalnezo;` and `using Dalnezo.Mapforce;` directives, which become `using Altova;` and `using Altova.Mapforce;`.

I need to be careful with the long seq203_join constructor. Its comment already warns that all parameters share one type, so a swapped pair compiles silently and puts attributes in the wrong columns. The edit must be a pure textual substitution that preserves parameter order exactly and does not reflow or reorder anything. The same goes for the field list, which mirrors the parameter list one to one. The qualified name `var3_create_qname` changes from `Dalnezo.Types.QName` to `Altova.Types.QName`. I should check that `Types` really exists under `Altova` in the referenced assembly, not just `Mapforce`.

Beyond the files that obviously change, I still need to search the whole project for any leftover `Dalnezo` text. That covers other generated mapping files, helper code, any project or configuration file that names the namespace, and XML doc comments, which would not break the build but would stay misleading. Strings passed to tracing or reflection APIs deserve a look too, because a fully qualified type name in a string would not be caught by the compiler.

For verification, the first check is that the project compiles cleanly, with no unresolved type or conflicting partial base-class errors. A search for `Dalnezo` should then come back empty. Behaviourally, a test should run the Excel mapping on a known input. It should confirm that the seq202-style enumerators still yield their two nodes in order, including a null node as a null item, and that the joined rows from seq203_join carry each attribute in the same column as before.